The RankBattle15 main screen shows the wrong rank reward. The reward rows give a starting rank: each row covers ranks from its own value up to just before the next row's value. But a player ranked 4 now gets the next band's reward instead of the one for ranks 1–9. The right band should be shown, and an unranked player (rank 0) should get the last row.

Today get_RankBattle15RewardNowRank walks m_LstRankBattle15Reward from the front and returns the first row whose rank is at or above the player's rank. That treats each row's rank as an upper bound. The table really holds lower bounds, so a rank between two rows' values lands on the later row. With rows at 1 and 10, rank 4 gets the row for 10 instead of the one for 1. If no row's rank reaches the player's rank, the fallback returns the last row. That fallback stays as it is.

I'll walk the list from the end and return the last row whose rank is at or below the player's rank. Scanning forward and stopping at the first larger bound would also work, but the backward scan reads more directly. Rank 0 matches no row, assuming every row's rank is 1 or more, so it falls through to the existing last-row fallback, which is the unranked reward. An empty list still returns null. The doc comment needs rewording to match. The test should pin down that rank 4 shows the 1–9 row's bell and gold values, "100" and "10000".